The analyzer can buffer, record and trigger on Sampled Values streams, but only once it already holds decoded SvPacket objects. Nothing turns a captured Ethernet frame into those packets. We need IEC 61850-9-2 (LE) frames decoded with or without an 802.1Q VLAN tag, with every ASDU in a frame handled, and with sample values scaled to amperes and volts. Frames that are not SV or are malformed must be rejected cleanly. ASDUs whose sample count cannot fit the sample buffer should be dropped. Without this, live captures cannot reach the stream buffers at all.

Today this file holds the per-stream struct StreamData and the SvData class. SvData.Set takes an SvPacket and relies on these fields: mPdu.mSv as already-scaled doubles, mPdu.mSvId as raw bytes that it decodes as ASCII, mPdu.mSvCnt, and mDstAddr. It rejects data shorter than MAX_CHANS (8), and it rejects a sample count below 0 or at or above mBlockSize. So the buffering side has a clear contract, but nothing produces packets that meet it from raw frames. That missing producer is what I have to write.

I'll put the decoding in the packet type itself, as a static entry point that takes a frame and a buffer length. It returns null when the frame is not SV or is malformed, and otherwise a list with one packet per usable ASDU. That means the buffering classes move out of this file. SvData and StreamData still need a home with their behaviour unchanged, and I have to check that every reference to them still compiles.

I'll walk the APDU as BER TLVs rather than reading fixed offsets. An 802.1Q tag shifts everything by four bytes. 9-2 LE senders may include or leave out datSet, refrTm, smpRate and smpMod. A frame can also carry several ASDUs inside seqASDU. Fixed offsets would break on each of these cases. With TLVs I can skip noASDU and any security field, and skip unknown ASDU fields by their length. The TLV reader accepts short-form lengths and long forms with one or two length bytes. It returns false if the value would run past the enclosing end; such a failure at the savPdu, seqASDU or ASDU level makes the whole frame null, not half-parsed, while one inside an ASDU drops only that ASDU. The SV header Length field narrows the parse end only when it is at least 8 and the header start plus Length falls inside the frame; otherwise I fall back to the frame length.

Inside an ASDU, svID, smpCnt and seqData are required; missing any of them drops that ASDU. seqData gives len/8 entries of value plus quality. I scale by position modulo 8: the first four are currents at 1 mA per count, the last four are voltages at 10 mV per count, so mSv comes out in A and V as Set expects. Only the first channel's quality word is kept. confRev and smpSynch are stored but not used yet. Each ASDU gets the shared header fields: destination MAC (one array shared by all of them), VLAN presence and id, APPID and the two reserved words. An ASDU is kept only if its sample count is below the buffer length.

The caller should pass the SvData block size as that length, since Set compares against mBlockSize. Passing mBufferLen, which grows with the number of capture seconds, would let counts through that Set then rejects. The capture loop probably has to call the new parser and hand each returned packet to Set; I still need to look at where frames come in today.

Tests should cover these cases:
- a plain 9-2 LE frame with one ASDU, checking the svID bytes, count, scaled values and quality word;
- the same frame behind a VLAN tag, checking the VLAN id (the low 12 bits);
- a frame with several ASDUs that all share the header values;
- long-form lengths with one and two length bytes;
- optional ASDU fields placed between the required ones;
- a non-SV EtherType, a frame that is too short, and a truncated TLV, each returning null;
- a sample count equal to the buffer length, which must be dropped while a valid neighbouring ASDU is kept.